The command runner refuses two paid-unlock methods by comparing method names against hand-typed strings. If either method is renamed, the refusal silently stops matching and nothing flags it. The names should stay tied to the real methods so a rename breaks the build instead.

Right now the runner resolves a target component and a MethodInfo from the call text. Before invoking, it throws "not bought" when method.Name equals the literal "UnlockAllVehicles" or "FreeResumesSuccess". Those literals have no link to the methods themselves. A typo or a later rename would leave the check comparing against a name that no longer exists, and the compiler would say nothing. I want to use nameof against the declaring types, probably Upgrade.UnlockAllVehicles and Crash.FreeResumesSuccess. I still need to confirm that those are the right types and that they are reachable from this file.

nameof produces the same strings, so runtime behaviour stays identical. The check still compares only the method name, not the declaring type, so a same-named method on another component is refused too, just as it is today. A test should confirm that calling either method still raises the "not bought" ArgumentException with the original w[0] text, and that an ordinary method still runs.